The game-run tests never check that a dungeon run survives the app being closed. A player who is in a dungeon, puts the app away and later starts it again should land back on the same floor, in the same state. That state is the player's position, hit points, facing and bag, plus the enemies still alive with their places and hit points. Nothing covers this today, so a regression in saving or resuming would go unnoticed. I want a test that plays a little, sends the app to the background, restarts it, lets the title resume the run, and checks that nothing changed.

The tests clean up after themselves in Dispose. It destroys every root GameObject it finds, because the kept managers would otherwise leak into the next test. That is not enough for a restart. A restart has to leave saved data in place while wiping the live objects, and at the end of the test the saved data probably has to go too, so the next test starts fresh. So I move teardown into BehindTheCheck.End() and use BehindTheCheck.Boot(false) for the "started again on this device" step. I still need to check what End and Boot actually clear in the helper, so that the saved run really persists across Boot and is removed by End. Otherwise a later test could resume a stale run from the title.

LoadGame loads 03_Game and then waits for the main loop, checks IsRunMainLoopFlag, and runs the host for 5 seconds so the fairy's opening words close. After a restart the title loads 03_Game by itself, so I can't call LoadGame. I'll split the waiting part into its own helper, Running(), and have LoadGame call it. The resume path then waits until Application.loadedLevelName is "03_Game" and calls Running().

To compare states I'll build a string snapshot. It holds the stage id, player position, hit points, direction, the excelIds in the bag, and every enemy that is not dead with its excelId, position and hit points. Comparing one string gives a readable failure message. Before taking the snapshot I press the fourth button twice to change the state, so the bag holds the herb. Then I send OnApplicationPause(true) to the GameManager, the way the OS does before killing the app. The test then pins down that the title resumes the dungeon and that the snapshot after the restart equals the one taken before.